The boolean that records whether the spectrum texture (scratchBuffer) has already been moved into PixelShaderResource is called needsResize. Nothing about it involves resizing, so readers misread the resource-state barriers around the spectrum upload and the FFT compute pass. Rename it across the renderer so its meaning is obvious, keeping the existing barrier behaviour exactly as it is.

The flag needsResize starts false. Before the first spectrum upload, scratchBuffer has not been transitioned to PixelShaderResource, so the upload skips the PixelShaderResource→CopyDest barrier. After CopyTextureRegion the code transitions it CopyDest→PixelShaderResource and sets the flag true, so later uploads transition back to CopyDest first. The FFT compute path reads the same flag to pick the "before" state, PixelShaderResource or CopyDest, for the UnorderedAccess transition, then sets it true after returning to PixelShaderResource. So the flag really means "the spectrum texture is currently readable by the pixel shader." The old comment in this file already has to explain that, which shows the name is wrong. A rename is the right fix rather than replacing the bool with a tracked ResourceStates value. That would be a bigger behavioural change for what is a naming problem.

I'll rename it to spectrumTextureReadable. That covers the field declaration in the renderer's partial class, both upload sites in this file, the upload and FFT sites in the other partial file, and the comments that mention the old name. No logic, barrier order or state values change. I should still grep for any remaining needsResize reference, since a stale one would probably fail to compile. A test would confirm that the first upload emits no PixelShaderResource→CopyDest barrier, that every later upload and FFT pass does, and that the debug layer stays silent.